The inventory detail page's row-building code no longer fits how the rest of the page is put together. It finds the page by a string name. Its method name is a generic one that the page's other loaders also use. It keeps its own resource-lookup helper. Rows should still build, and each row's options button should still send its item to the page's ShowItemOptionsCommand, with everything wired by direct reference.

Today LoadDataTemplate builds an AlternatingColorViewCell and gives it its own NameScope. It binds an EventToCommandBehavior to "BindingContext.ShowItemOptionsCommand", with FindByName("view") as the source and the row item as the parameter. A private GetStaticResource helper looks a key up in the page's resources first and then in the application's, and the app-level indexer throws if the key is missing. FindByName is a runtime string lookup returning object, so a renamed or missing element only shows up as a dead button. The rest of the page is probably built in another part of this partial class that now holds a `view` reference to the page, as InventoryListView does. That part probably supplies its own resource lookup, so keeping GetStaticResource here would duplicate or clash with it. I still need to check where resources are resolved now.

I'll bind to `view` directly, so the compiler checks the reference. I'll rename the method to say which list item it builds, since LoadDataTemplate is the name the nested loaders on other pages use. Whatever creates the row template must call the new name. I also need to confirm that `view` is assigned before the first row is created, because a null source leaves the command unbound without any error. A test should tap a row's options button and check that ShowItemOptionsCommand receives that row's item.